Two problems in this NORVANIX client screen need fixing. First, when an imported Excel sheet has a blank or non-numeric value in the quantity column, the import crashes with an unhandled exception and Excel is left running. It should instead stop cleanly and tell the user which row has the bad quantity, as it already does for a missing ID. Second, the exported gross weight, net weight and volume are inflated whenever a grouped line is built from more than one source row. These figures go into customs and billing documents, so they must be correct.

In the row loop of the Excel import, the value in column 10 goes straight into double.Parse. A blank cell or a value like "N/A" throws a FormatException. That skips the m_Excel.Quit() and ReportError handling that the blank-ID branch just below uses, so the user gets a crash and possibly an orphaned Excel process. I'll switch to double.TryParse. On failure I'll follow the blank-ID branch: quit Excel, report an error that names row i, and return. Catching the exception around the loop would also work, but it would lose the row number and differ from how the neighbouring checks behave. The quantity check still runs before the ID check, so a row with both a blank ID and a blank quantity gets the quantity message. I'm keeping the order the same and will update the comment.

The export query groups rows and computes GW as SUM(GW / c_Qty) * SUM(From.c_Qty), and NW and Vol the same way. With one source row per group this gives the per-unit weight times the exported quantity, which is what the comment intends (100 kg over 50 units with 20 exported gives 40 kg). With several rows in a group it multiplies two sums, which adds cross terms. For example, two rows each at 100 kg over 50 units with 20 exported each should give 80 kg, but the current formula gives (2+2)*(20+20) = 160 kg. The fix is to scale each row before adding: SUM(GW / c_Qty * From.c_Qty). Price, Qty, c_Qty and amount stay as they are.

Edge cases: a detail row with c_Qty of zero still divides by zero in SQL. Nothing changes there, but it probably needs a look separately. If GW, NW or Vol were integer columns, GW / c_Qty would truncate. I should check the column types, though they are probably decimal. TryParse uses the current culture, just as Parse did, so decimal separators are handled the same as before. No other call sites appear to depend on these column aliases changing, since the aliases themselves stay the same.

Tests should cover three things. First, importing a sheet with a blank and with a non-numeric quantity gives the row-specific error, closes Excel, and imports nothing. Second, a single-row group still gives 40 kg in the example from the comment. Third, a group with two source rows gives the sum of the per-row scaled weights (80 kg in the example above), not the product of the sums, for GW, NW and Vol alike.